The test methods in the form test class all carry a "JobN_" prefix, from Job1 through Job10, ahead of an otherwise descriptive name. The numbers mean nothing to anyone reading a test run or a failure report, and they make the names longer and harder to scan. The same prefix also appears twice, since two tests share Job4. I want each test to be named only by the behaviour it checks, with the numbering gone. Nothing the tests assert or how they run should change. Only the names should read cleanly.

Each [Fact] method in FormTests opens with a JobN_ token followed by a sentence-like description, for example Job2_SameResourceTwiceThrows or Job10_ComInterfacesCoverThePublicSurface. The descriptive part already says what the test pins down. That covers the grid columns per table column, the ConstraintException when the same resource is added twice, captions and drop mode on opening, edit logging, drag limits, the operation box, details listing, zero-based change positions, UseEvents, and the COM interface map. The prefix adds only an ordinal that does not line up one-to-one with the tests, because Job4 labels two of them.

I am stripping the prefix and keeping the remaining text exactly. I considered renumbering, which would make Job4 unique, but that keeps an ordering that nothing depends on. It would also have to be kept up to date whenever a test is added or moved. Grouping the tests by nested classes or traits is another option, but it is heavier than the problem needs. Plain behavioural names match how xUnit reports tests, by class plus method name.

I need to check that dropping the prefix creates no clashes. The two Job4 tests become EditIsLoggedAsReplaceAndLeavesEightMinusTheColumnTotal and EditOverTheRemainingHoursIsRefused, which are different. The other stripped names probably do not collide with the existing methods above line 170 either, but I should look over the whole class before settling this. The bodies stay as they are, including NewForm, Show, the captions and the assertions, so behaviour is unchanged.

Since this only renames methods, the reflection-based test is worth a thought. ComInterfacesCoverThePublicSurface inspects ResAllocForm through GetInterfaceMap, not the test class, so renaming test methods cannot affect it. The other thing to check is whether any build script, CI filter or documentation selects tests by the Job prefix or by a fully qualified name. I believe none does, because the change touches no other file, but a quick search for "Job" filters in the project is prudent.

Verification is simply that the suite compiles and discovers the same number of tests with the same outcomes as before. No new test is needed, because the intent is that the renamed methods keep asserting exactly what they did.